Saving a group whose name encodes to more UTF-8 bytes than the fixed name field holds throws an exception, so the whole parameter block fails to build. Long or multibyte names should be accepted and cut off at the field's capacity instead of crashing.

Right now the group name is turned into UTF-8 bytes and copied into param.name with Array.Copy, using b_name.Length as the count. param.name has a fixed length. Whenever the encoded name is longer, Array.Copy throws, and the existing comment already admits this. Non-ASCII names make it more likely, because a single character can take several bytes. I am capping the count at Math.Min(b_name.Length, param.name.Length) and rewriting the comment to say that the extra bytes are dropped.

I could check the length and show an error, but silently truncating to a fixed field matches what the surrounding packing code probably expects. Truncating at a byte boundary can cut a multibyte character in half. The device, or any decoder, may then see a broken trailing sequence, so that case still needs a look.

A test should cover three names: one longer than the field, one exactly the field length, and a multibyte name that crosses the boundary. Each should build without throwing and leave exactly the leading bytes in the field.